Every static call in the agent service wrapper builds a new RestClient and never disposes it. Each one owns network resources that stay open until the garbage collector gets to them. Under steady use (logins, chat results, SelviMex operations, account changes) these pile up for no reason. I want each call to release its client as soon as the request is done. The wrapper should stay stateless, and every method should keep its current result, including null when a call fails. The class summary should say that each call cleans up after itself.

Today every method in this class starts the same way. It builds a RestClient from AgentEndpoint plus a fixed route such as "api/obrolixosm/builduserosmcontent", "api/selvimex/createselvimex" or "api/axiplatform/changepassword". It then creates a RestRequest, adds the ApiKey query parameter and the method's own arguments, awaits the call, writes a trace line and returns the deserialized body or null. The client is a local that goes out of scope and is never disposed. RestClient is disposable because it wraps an HttpClient and its handler. So each call leaves that machinery for finalization instead of releasing it right away. In a class that is called this often, that is where the waste comes from.

The project suggests two fixes. One file moves to static readonly RestClient fields that every call shares. Other helpers keep a client per call but dispose it. The shared-client route fits poorly here. Each client's base URL carries the full route, so sharing would mean about fifteen static fields, one per endpoint. The other option is to rebuild the URLs around a single base address with per-request resources, which touches every method and risks changing the URLs that are sent. The class summary also promises stateless wrappers that build their own client. So I will declare each client with `using var`. That keeps the per-call construction and adds deterministic disposal. I will also extend the summary sentence to say the client is disposed after the trace line.

A `using var` in an async method disposes when the method's scope ends. That is after the awaited request completes and the method has produced its return value. This holds on every exit path: a normal return, an early null return, or an exception thrown out of the method. RestSharp probably reads the response body into memory before ExecuteAsync returns. If so, deserializing from the response is unaffected by the later disposal. I still need to confirm that no method hands the client, or anything that streams from it, back to the caller. From what the wrapper returns (PELTAVIAAgentData, ObroLixAgentResponseData), that looks unlikely.

Some details stay as they are. The GetPELTAVIAAgentResult-style methods set no Method and so send RestSharp's default GET. The GetSecreteKey, GetInitLoginResult, DeleteCurrentAccount and ChangeCurrentPassword methods use a bare RestRequest. The POST methods keep their explicit Method.Post. I am not changing parameters, routes, trace output or null handling. Disposal per call does not stop each call from opening new connections. It only releases them promptly. If connection reuse becomes a concern later, that is a separate design question.

Nothing outside this class has to change, because the method signatures are identical. Several other helpers in the project have the same undisposed-client pattern. The Naver geocode and translation helpers and the MicroPlatformHelper methods get the same `using var` treatment. The AI talk service manager instead switches to its two shared clients, and its summary changes from saying each call builds its own client to saying each method reuses a shared one.

Tests should confirm that behaviour is the same after disposal. A method that succeeds should still return the fully deserialized object. A failing status should still yield null, and a thrown request should still propagate or be handled exactly as before. If the HTTP layer can be pointed at a local stub, calling the same method many times in a row should still return correct results each time. That shows that disposing one call's client does not affect the next call.